Some code reads awkwardly and does not follow our naming conventions. In the integrity-checked load path, a parameter is written in PascalCase (StreamName) where camelCase is expected. Some methods put a deserialized result into a temporary variable only to return it on the next line. I want this tidied for readability, with no change in behaviour.

LoadWithIntegrityCheck takes a parameter named StreamName. It passes it on to LoadWithoutEncryption and to ProjectIntegrityException when the SHA256 hash does not match the stored checksum. The PascalCase name looks like a property or type, which misleads readers. Renaming it to streamName is local to the method. Callers pass it by position, so they probably need no change, but I still need to check for any named-argument call sites. Separately, the method that reads ProjectInspectionData deserializes into a local called data and returns it straight away. Returning the cast directly is clearer, and the surrounding using block and catch behave the same.

This is part of a wider tidy-up. Similar return-temporary removals and clearer local names are going into Equals overrides, LongPath and the type-info registry. I'm keeping this file to pure renames and inlining, not restructuring the checksum flow. No behaviour changes, so no new tests are needed. The existing load and integrity-failure tests should still pass, and should still report the same stream name in the exception.